AutoScale, and the pen code around it, handle a missing pen list with compact `??` fallbacks and one-line loops. We want these written as explicit null checks and multi-line loops, matching the rest of the project. AutoScale must still work when no pens are attached.

AutoScale builds its series from ChartControl.chartControl.Pens. When that list is null it falls back to an empty sequence through `??`. It then keeps only the point-line series that have points. With none left, the range is 0 to Span; otherwise it runs from the floored first X to the ceiling of the last X. The fallback matters more now, because Clear sets the chart's Pens to null when the chart still holds that tab's pens. Calling AutoScale after that must not throw.

I am rewriting the `??` as an explicit conditional on Pens != null. The same thing is happening to the selected-pen lookups in the chart controls, and one-line foreach bodies are being split, so the code reads one way throughout. ObservableCollection-style types convert to IEnumerable, so the conditional keeps the same type and behaviour. A test should pin down that AutoScale with Pens null, or with only empty series, gives 0 to Span. It should also check that real data still gives whole-second bounds.